The highlight-undo object `resetRegion` is restored through differently named calls across the wiring and sizing controls: setNormal, zuruecksetzen, reset, Reset, Dispose and Invoke. Every caller should restore a region through one shared, consistent call. That way the reset behaviour is the same everywhere and easy to follow.

In this file, UserVerkabelungitem holds one pending `resetRegion` in `m_reset`. Before it builds a new region for the MV2-to-PV section, it undoes the old highlight by calling `m_reset.setNormal()` when `m_reset` is not Nothing. The first hunk's comments say the region remembers the matching MouseLeave handler so it can undo the highlight. Other controls reach the same goal through `zuruecksetzen`, `reset`, `Reset`, `Dispose` or `Invoke`. `resetRegion` now exposes `now()` as the one entry point for this. So I am switching both call sites here to `m_reset.now()` and leaving the Nothing guard and the order unchanged: reset the old region first, then assign the new one.

The null check still matters on the first hover, when no region exists yet. I should check that no caller in the project still uses one of the old names. A test should confirm two things. First, hovering one section and then another restores the first section's colour through its MouseLeave handler. Second, a first hover with `m_reset` set to Nothing does not throw.